The 0x28-byte record header is decoded in two places: the base row parser and the text row parser. Each has its own copy of the thirteen field reads at fixed offsets. The two copies can drift, so a fix to one would silently miss the other. The text row's copy also copies bytes with Skip/Take for every field. I want one shared header decode that both row types use, with the same results as today.

Right now EJRomaniaBaseRow.ParseFromMemory reads the header directly with BitConverter at offsets 0 through 36. It returns an empty row when the block is shorter than 0x28. EJRomaniaTxtRow's parser builds its row with an object initializer. That initializer repeats the same thirteen header fields, from RecSize to TypeId, but each one goes through value.Skip(n).Take(k).ToArray() before BitConverter. Then it reads TextType at 40, Pcmd at 44 and the text after FIXED_ROW_LEN. The base comment even says it decodes "little-endian as EJRomaniaTxtRow reads it". That is exactly the coupling that should live in one place.

I will move the header reads into a protected ReadHeader(byte[]) method on the base class. The text row can call it because it probably derives from EJRomaniaBaseRow, which is worth confirming. I will not have the text parser call the base ParseFromMemory, because that returns a base instance rather than the derived one. The text parser then builds the row with only TextType, Pcmd and Text, and calls row.ReadHeader(value) before returning it. The base parser keeps its short-block behaviour by calling ReadHeader only when value.Length >= FIXED_ROW_LEN. The text parser already throws ArgumentException earlier when the length is out of bounds, so by then the header bytes should be there. It is worth checking that its bound really covers 0x28.

Tests should check that every header field decodes to the same values as before, for both row types. They should also check that a block shorter than 0x28 still gives a base row with RecSize 0, and that the text fields come out unchanged.